In the SETDET subsequence B1a, the end-of-block property is typed and named as a 16R start tag, even though the element closes the block with :16S:SETDET. Callers get the wrong tag type and a misleading name. It should be exposed as a 16S end tag, consistent with other end-of-block properties.

Right now the B1a class exposes EndOfBlock_B1a_16R and its alias Tag16R_EndOfBlock_B1a, both returning a Tag16R built on def_168. In the definition file, def_168 is registered under the name "EndOfBlock_B1a_16R", but its TagName is ":16S:SETDET". A comment there even says the name ends in 16R although the tag is :16S. The header comment in this class also claims the field is 16R. The cause is a naming slip: the closing tag of the block got the opening tag's type and suffix. Any consumer that reads the property gets a Tag16R wrapper around a 16S field.

I'll rename both properties to the 16S form, return Tag16S on def_168, and fix the header comment. In the definition file, the definition name has to become "EndOfBlock_B1a_16S", and the comment apologising for the mismatch goes away. I'm renaming rather than adding an old-name shim, because the 16R name is simply wrong, and other end-of-block properties such as EndOfBlock_D1a1B1_16S already follow the 16S pattern. Callers that use the old names will break and probably need updating elsewhere in the project. A test should check that EndOfBlock_B1a_16S returns a Tag16S that reads :16S:SETDET from a parsed message, and that the alias returns the same value.